Under Mono, opening the material data table screen (AnIsoTDat4) fails. Assigning the material's table to the grid throws, so the data cannot be shown or edited. The screen should load under Mono as it does on Windows, with the columns still fitted to their contents.

The screen copies Dt into Dtx, because MDatStore reads Dtx. It then assigns Dtx as DataGrid1's DataSource and sets the first displayed row and column from Inum and Jnum. Under Mono the DataSource assignment throws. The cause is probably that the grid's AutoSizeColumnsMode, presumably set to AllCells in the designer, makes Mono measure every cell while the columns are still being generated from the table. I don't want to drop auto-sizing, since the columns should still fit their contents. I also don't want to size the columns by hand, because the column count follows the number of divisions, which AnIsoTDat1 now lets the user change per material.

So I switch AutoSizeColumnsMode to None just before binding and back to AllCells right after. That way the sizing happens once, on a grid that is already populated. Both scroll-index assignments stay after the rebinding, so they still see real rows and columns. I should check the designer for the initial mode, and check any other place that rebinds this grid. A test should load tables of different sizes under Mono and confirm that nothing throws, the columns fit their contents, and the scroll position is restored.